Favorite places bleed across file-open option view models. Adding or clearing folders in one instance changes the list that every other instance sees, because they all share one collection. Each view model should keep its own independent list of favorite places, so opening options in one place cannot change another.

FavoritePlacesProperty is registered with a default ObservableCollection<string> in its PropertyMetadata. That default is created once when the property is registered, so every FileOpenOptionsViewModel that never sets the property reads the same instance. The doc comment already says Initialize clears and refills that instance rather than replacing it. So one view model's Initialize, or any add or remove through AddFolderCommand or RemoveFolderCommand, changes the favorites in all of them. Changing the default in metadata cannot fix this, because metadata defaults are always shared. The fix is to give each instance its own collection in the constructor.

I assign FavoritePlaces first, before the commands are created, so their CanExecute checks never see the shared default. Setting the property locally probably fires OnPropertyValueChanged if the metadata uses it, so that handler still needs a look to confirm it copes with a change during construction. I update the doc comment to match. A test should create two view models, initialize or add to one, and assert that the other's FavoritePlaces is untouched and is a different instance.